Dragging fields from the field list onto a band in the report designer does nothing today. Dropping a single field should create a label in that band bound to the field and select it. Dropping several fields should create a table with one cell bound to each field.

AddDesignServices registers the IDataBindingService with expression binding mode, and then sets up the focused-control service. Nothing here registers a drag-drop service for the field list. The drag-handler factory is gaining a branch for FieldDragHandler.DragType that asks the host for an IFieldListDragDropService. So field drops only work if that service exists on the designer host. I'll register a FieldListDragDropService built on fDesignerHost. Field drops probably also need an IDataContextService to resolve the dragged DataInfo against the report's data. I add the default DataContextService only when the host lacks one, so a service a caller already supplied is not replaced.

Supporting pieces live elsewhere: GetBindablePropName reads the DefaultBindableProperty attribute, the text designer has an inplace-editor hook, and there is an ActionKind enum. The tests drive OnDragEnter, OnDragOver and OnDragDrop on the band view. They check two things. One field yields an XRLabel with the single expression "[Name]" that becomes the primary selection. Two fields yield one XRTable row whose cells bind "[Name]" and "[InStock]" in order.